The handler that builds the client log upload request uses opaque local names such as list, text, num, num2 through num5 and ch. It is hard to tell which value is the start date, the end date, today, the joined log-type string or the built-in flag. That makes the validation and the request fields easy to misread or break. I want these locals to have names that say what they hold. Nothing the user sees or the request sends should change: the same kinds, dates, flag, messages and checks.

Right now the method walks the eight checkboxes and adds a fixed kind string to a list for each checked one. Some strings do not match their box: data sends "config", config sends "home", cache sends "tokimeki". It then joins the list into text, starting with "_" and following every kind with "_". It packs the start picker, the end picker and today's date into yyyyMMdd integers through num2, num, num4, num3 and a reused num2 feeding num5. It sets ch to '1' or '2' from getFileSysOk. If nothing is checked it shows a tip and returns. Otherwise it requires num <= num3 and num3 <= num5 before filling the LSINPUT request.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. Checking whether the range test is the right way round means tracing num3 back through num4 to lbdt_enddata. The same tracing is needed to see that num5 is today. That hides the easy-to-get-wrong parts: the inclusive bounds and the fact that the end date may not pass today.

I will rename only: logKinds for the list, logTypeList for the joined string, startDate, endDate and today for the packed dates, and builtinFlag for the char. The helper sum num2 becomes yearMonth, and num4 becomes endYearMonth. It is tempting to go further, for example by building the string with string.Join or comparing DateTime values directly. I am not doing that. string.Join would drop the leading separator unless I add it back, and the wire format "_tokimeki_t2_" has to stay exactly the same. Changing how dates are compared is a behaviour change too, and it does not belong in a readability pass. The existing comments already explain the format and the packing, so they stay as they are.

One quirk to keep: the yearMonth helper is assigned again for today's date, just as num2 was. I keep that reuse instead of adding a third variable, so the arithmetic stays the same. 0x2710 stays as written; it is 10000, as the comment says. The kind strings must not be touched while I rename, because the server probably matches on them. The order of the checks also stays: the empty-selection tip comes before the date test.

There is a similar spot in the company/operator selection code, where str holds the CompanyID cell text before it is converted. I will rename it to companyIdText in the same pass. Its "CompanyID" lookup string has to stay. Control names such as cache, data and config are left alone. Renaming them would need designer changes and is out of scope.

Any test should fix the outputs so the rename can be shown to be neutral. Checking cache and t2 gives ClientLogTypeList "_tokimeki_t2_". Checking data gives "_config_" and checking config gives "_home_". A start of 2024-03-05 gives EnableDateB 20240305. BuiltinFlag is '1' when the self-extract box is checked and '2' when it is not. With nothing checked, the NoSelectLogType tip shows even if the dates are invalid. Equal start and end dates are accepted. An end date after today, or a start after the end, is rejected.